In RandomSprite, the random pick in both OnEnable and Awake is stored in a one-letter variable `a`, and the same index selects from both spriteList and altSpriteList. That pairing is easy to misread. Give it a descriptive name so the code reads clearly, with no change in behaviour.

RandomSprite picks a random index with Random.Range(0, spriteList.Length). It does this in Awake always and in OnEnable when randomOnEnable is set. It then uses that index for SR.sprite, and also for alternative.sprite from altSpriteList when alternative is assigned. When changeMask is true, the SpriteMask is set to the chosen sprite. The index lives in a local called `a`. That hides the fact that one number drives both lists and must stay in step. Renaming it to `index` in both methods says what it is. I'm keeping it a local in each method rather than turning it into a field or extracting a helper, because this is a naming cleanup and not a restructuring.

The same kind of rename of terse locals is probably happening elsewhere, for example `_s`, `C` and `i` in other classes. Nothing else here should change. The range bounds, the order of lookups and the changeMask and alternative checks stay exactly as they are. The existing risk that altSpriteList is shorter than spriteList stays as well. A test only needs to confirm that the behaviour is the same as before.